Parsing a delimited line returns one field too many when the line does not end in a delimiter: "a" comes back as two fields, while "a," should rightly give two. The country lookups leave their database commands for the collector to clean up instead of releasing them right away. Encoding detection cannot open a source file it is only allowed to read, and it reads files marked as big-endian UTF-32 as if they were little-endian. Imports should get the right number of fields, release database resources promptly, and accept read-only files and big-endian UTF-32.

The splitter runs Regex.Matches over the text with strPattern and turns each match into a field, taking group 1 as the quoted form and group 2 as the unquoted one. Since a field may be empty, the pattern can match zero characters, and .NET then also reports an empty match at the very end of the input. After a trailing delimiter, as in "a,", that empty match is a genuine empty last field. After ordinary content, as in "a", it is only left over from the regex engine, yet it still becomes an extra field, so every line that does not end in a delimiter gains a phantom empty column.

I would rather skip that match inside the loop than change strPattern. The pattern has to keep matching empty fields between delimiters, such as the middle field in "a,,b", and adjusting its anchoring risks breaking quoted fields. The test I have in mind is narrow: drop a zero-length match only when the character just before it is not one of the delimiters. I check that character against a character class built from delimiters, which is probably how strPattern uses them too. I need to look at whether any caller passes delimiters holding ']', '^' or a backslash, since those would change the meaning of the class. A zero-length match at index 0 stays, so empty input should still give one empty field, just as it does now. Empty fields between or after delimiters stay because a delimiter comes right before them.

The two country lookups each create a SQLiteCommand and never dispose it. Each one returns from inside the branch that finds a single row. I wrap each command in a using block, which disposes it on the early return as well as on the way out when there is no unique match. The adapter and the DataSet stay exactly as they are. This is the same pattern the state/province lookup, the customer update and the query window are moving to, so the code stays consistent across the project.

In encoding detection, a FileStream opened with FileMode.Open alone asks for read and write access. That fails on read-only files and can fail on files another program holds open, even though the method only reads five bytes. I ask for FileAccess.Read explicitly. The UTF-32 branch checks for the bytes 00 00 FE FF, which is the big-endian byte order mark, but it assigns Encoding.UTF32, and that encoding is little-endian. I replace it with a UTF32Encoding built with bigEndian and byteOrderMark both set to true. The other branches stay as they are. I am not touching the order of the checks, although I should confirm whether a little-endian UTF-32 mark gets caught first by the UTF-16 test.

Tests should cover these cases. Splitting "a" gives one field, "a," gives two, "a,,b" gives three with an empty middle field, and a quoted last field with no trailing delimiter gives no extra field. Encoding detection should succeed on a file marked read-only, and a file starting with 00 00 FE FF should decode correctly as big-endian UTF-32. The country lookups should still return the same values for known IDs and names.